The binding source's record-load limit is only an int, so callers can't set it from a 64-bit count. Designer-style code also can't call BeginInit and EndInit on it directly. Both should work without casts, and the default limit should stay 2000.

Today the class keeps limitLoadRecords as an int defaulting to 2000, and LimitLoadRecords exposes it as int with [DefaultValue(2000)]. A caller holding a long count has to narrow it before assigning. I am widening the field and the property to long. The DefaultValue attribute has to become 2000L at the same time. Otherwise the attribute stays an int constant, and the designer's comparison against a long value probably never matches, so it would always serialise the property. Any place that compares or passes the limit as int still needs a look, since assigning it back to an int will no longer compile.

BindingSource implements ISupportInitialize explicitly. So form code written in designer style, calling bindingSource.BeginInit() and EndInit() directly, fails to compile against this subclass. I am adding public BeginInit and EndInit that cast this to ISupportInitialize and forward the call. The base class's behaviour stays exactly as it is, and there is no second init path to keep in step.

A test should pin down three things. LimitLoadRecords still reads 2000 by default. A value above int.MaxValue round-trips unchanged. Calling BeginInit then EndInit leaves the source usable.